When a game's Lua `Main` asks `GcMgr.Instance:DoGcForLua` for a collection, the callback should behave as it does when requested later. It should not run during startup, and it should fire on the next engine frame along with any other pending callbacks. Startup scripts need this to be reliable.

The existing test only covers `DoGcForLua` called after the game is up. It uses an empty `Main`, registers a callback, checks that `called` is still false, runs `EngineLoop.RunFrame()`, then expects it to be true. The case where `Main` itself makes the request is not covered. That path probably misbehaves. It is unclear whether `GcMgr.Instance` is ready while `Main` runs, or whether a request queued then gets run right away, or dropped or reset once startup finishes. I need to trace how `Scene.Game` orders `Main` against the GC manager's setup and its per-frame processing, and fix the ordering there rather than adding a special case for startup.

The test should make `Main` register a callback that sets `inMain`. It should assert that `inMain` is nil right after construction, so nothing ran early. It should then register a second callback from outside, run one frame, and require `called and inMain` to be true, so that both callbacks fire on that single frame.